When an association add or remove notification arrives whose object carries neither a known int id nor an Isa95Base reference payload, the handler crashes. It either throws on the cast or dereferences a null. Such updates should be handled gracefully instead. When the int lookup misses and the payload is not an Isa95Base, the handler should simply find no referenced object, so that one odd notification does not break notification processing.

In both the add and remove association handlers, I first look the object up in the ObjectCache by update.m_Object.IntValue. If that misses, I fall back to hard-casting update.m_Object.ReferenceTypeValue to Contracts.Data.Isa95Base and reading its ID. That cast is unconditional. If ReferenceTypeValue is null, which is probably the case for plain int payloads whose id just isn't cached, the cast yields null and .ID throws a NullReferenceException. If it holds some other reference type, the cast throws InvalidCastException. Either way the exception escapes the notification handler.

The fix is to fold a type-pattern check into the existing fallback condition. The lookup then only happens when the payload really is an Isa95Base, and I bind it to a local so I can use its ID without a second cast. Otherwise objAddIsa or objRemoveIsa stays null, which is the value the code already gives it when the int lookup succeeds. The rest of each method therefore already has to cope with a null there, though I should confirm the later branches treat "both null" sensibly rather than assuming one of them is set. I'm choosing a pattern match over a try/catch or an `as` followed by a separate null check because it is the tightest expression of the intent. The int-first ordering stays unchanged. Tests should cover an uncached int with a null reference payload, and a non-Isa95Base reference payload, for both add and remove, and confirm that no exception is thrown.